When the exerciser GUI starts with a saved window width as wide as the screen's working area, the window opens larger than it was saved and runs past the screen edge. The restored size should hold so that the whole window stays on screen.

Today the restore code clamps the saved Width and Height to Screen.GetWorkingArea(this), so the size it assigns does fit. The trouble probably comes afterwards. A form that scales itself, for example through AutoScaleMode, does so once before its Load event, and that step can grow the size that has already been clamped. A saved width equal to the working-area width then grows past it, and the right edge goes off screen. I could try to guess the scale factor and shrink the size ahead of time. That would be fragile and would depend on the DPI and font. It is simpler to keep the clamped Size and assign it again in a Load handler, once the scaling is done. The Maximized branch stays as it is, and the location logic that keeps the window off the right and bottom edges still needs a look, to confirm that it sees the final size.

The test should save a width equal to the primary working-area width and half its height, set Maximized to "False", start offline, and assert that the working area contains mw.Bounds.